The AI tests say nothing about two things the AI leans on. First, when the AI plans a terraform, the target colours it offers should be only those the player can actually pay for. With nothing to pay with, none should be offered. At the end of a round, only what the free shovels reach should be offered. With plenty of workers and priests, every other colour should be offered. Second, the AI plans its moves on a copy of the game. An action taken from that copy must still be sent as the right request for the real game. Both need tests, and the AI tests must not disturb other tests that run at the same time.

The AI tests today play whole games between AIs, hand a human's seat to an AI and exercise the neural net. Nothing checks the pieces of BaseAiLogic that turn a decision into something the game accepts. I want two focused tests. One covers AllChooseTerraformColorActions. The other covers RequestAppropriatePlayerTurnAction. Both need a game sitting at its first real turn. I add a small helper that builds a three-player game of TXMRandomAI players, marks the first sorted player as not AI so the game waits on them, starts it through GameLogicController and drains the message manager.

For the terraform test, I pick a field in the current player's open range that has no owner and is not their home colour. I then zero Worker, Priest, ManaPool2 and ManaPool3, so the player has nothing to pay with. With zero free shovels and not at the end of the round, the list must be empty. With one free shovel at the end of the round, the result must be exactly the other colours whose step count from the field's colour, by MapController.GetTerraformSteps, is 1. The comment says it: only free shovels count then. After giving 100 workers and 10 priests, every colour other than the field's own must come back. I take colours 0 to 6 cast to FieldColor. I keep the order of that range, because Assert.Equal on sequences is order-sensitive, and the AI builds its list by walking colours. The AI logic now skips fields whose colour is not a land colour, since ice or volcano fields can only be built on. That is why I choose an ordinary unowned field near the player rather than any field.

For the request test, the point is that the search works on a copy made with Game.Initialize and ValueCopy. The action objects it returns therefore belong to the copy, not the live game. Mapping them back must go by what the action is, not by object identity in the live lists. Probably that was the weak spot. I collect the copy's power actions, its exchange actions past the first, and the player's additional actions that are not the faction action. I add a fresh PassAction and TerraformAction, then feed each one to RequestAppropriatePlayerTurnAction against the live game.

A recording message manager derived from TXMDummyMessageManager notes which request was sent. The expected list is Power0 through Power5. Then come exchange indices 1 up to one less than the live exchange action count. Then come the Special indices, taken from the position in the live player's AdditionalActions, skipping faction actions. Last come Pass and Terraform. Keeping the original index for specials, rather than renumbering after the filter, is deliberate, because the request addresses the slot in the player's list.

There is a further constraint. Every TXMUctAI rebuilds MasterAction's static bridge table, so these tests must not run in parallel with the AI test match. I put AITests into the "Scene" collection, which serialises them with the scene tests. I state the reason in the class summary. The new tests need the extra usings for Model.Controllers and Model.Map.

Elsewhere the AI logic is being tightened alongside this. There is a SaveCost that returns null for an empty surcharge table. An offered house is only accepted while it can still be paid. Dragonlord and Acolyte terraforms continue only with free shovels. Giants need to afford their two shovels. The client test setup is made idempotent. Those changes are covered by their own tests or by the game runs. These two tests pin down the colour choice under payment limits and the mapping from copied actions to requests.